The laundry preference flags (scented soap, t-shirt hanger, polo hanger, shirt hanger, leave in reception) are private backing fields and don't persist when the preferences object is serialized. Saved preferences come back as defaults. They should round-trip through JSON under their current names.

The model keeps its state in private bool fields. ScentedSoap and ShirtHanger start as true, and the others start as false. Public properties wrap these fields. The doc comment says the initial values sit on the fields on purpose so they are never written to storage until a setter runs. That suggests the properties' setters probably have side effects, such as storing the value or raising change notifications. If a serializer works through those properties, it either skips state or sets off those side effects during deserialization. Newtonsoft ignores private fields by default, so the fields themselves are left out. Annotating the private fields with JsonProperty makes the serializer read and write the fields directly under stable camelCase names, and it leaves the setters alone.

The other option is to mark the public properties, but that would run the setters on load. I still need to check whether the properties should get JsonIgnore so the values aren't emitted twice under PascalCase names. I also need to confirm the file imports Newtonsoft.Json. A test should serialize an instance with non-default values, deserialize it, and check that every flag matches. The JSON should use the camelCase keys. When a key is missing, the field initializer default should still apply.